Scene classes hard-code magic values. Calls to EndScene pass a bare 0 for their flags, and the BlueGlow sprite loops are tied to a literal count of 450. The flags should be named, readable values, and the loops should follow the array's actual size. That way a resize or a flag change can't silently break rendering.

The constructor fills m_BlueGlow, and the render method moves each glow sprite upward by speed. Both loop with i<450, so the bound only holds if the array happens to be allocated with exactly that many entries. If the allocation ever changes, the loops either skip sprites or run past the end. Using m_BlueGlow.Length ties both loops to the array itself, which is simpler and safer than adding a shared constant that could still drift from the allocation. The call Engine.EndScene(m_RenderSurface, 0) passes a raw zero where EndScene now takes named flags. Inside EndScene, bits 1 and 16 are tested with integer masks, and those become checks for Cinematic and ShowInfo.

I'll pass EndSceneFlags.None here. The other scene files need the same treatment, and the keyframe switch gets named cases too. No scene should change its behaviour: None still skips both the cinema bars and the FPS text. It's worth confirming that every glow sprite still gets created and moved.